The ceiling light script is hard to read and maintain. It uses cryptic names such as `p`, `prevP` and `list`, negated null checks like `!(rigidbody == null)`, redundant parentheses, `0f - x` where a plain negation would do, integer ternaries cast to float, and `base.transform` where `transform` works. Anyone changing the swinging or power-dimming logic has to decode all of this first. I want the script rewritten for clarity, with descriptive names and idiomatic C#. Its behaviour must stay exactly the same: brightness levels, material setup, light colours and swing physics all unchanged.

The script has two jobs. In Start it clones the second shared material of `lightRenderer` so each light can change its emission on its own. In the per-frame update it does two things. First, it maps the tile's power level to a brightness, with 2 giving full, 1 giving a quarter and anything else giving off, and it does this only when the power has changed since the last frame. Second, it swings the fixture using an acceleration estimated from the ring buffer of recent rigidbody positions that FixedUpdate fills. The logic works, but it reads badly. The power state is `p` and `prevP`. The material list is `list`. Null checks are written as double negatives, and several expressions carry parentheses or casts that add nothing.

The need here is readability only, so every edit has to keep behaviour the same. I'm renaming `prevP` to `prevPower`, `p` to `power` and `list` to `materials`. These are a private field and locals, so nothing outside the class should depend on them. I'll still search the project for `prevP` to be sure nothing reaches it by name.

Then I simplify expressions. `!(rigidbody == null)` becomes `rigidbody != null`, and `!(rigidbody != null)` becomes `rigidbody == null`. This matters because Unity overloads both operators for destroyed objects. Switching between them keeps the same overloaded check, whereas rewriting them as `is null` or `?.` would skip that overload and change behaviour. The `?.` chain that fetches the rigidbody stays as it is, since changing it is outside a pure readability pass. I'll drop the redundant parentheses around the ternaries for `channel`, the box light scale and `brightness`. Precedence is unaffected, and the nested brightness ternary still associates to the right. I'll also remove the parentheses around the chained assignment `lightSurfaceMaterial = materials[1] = Object.Instantiate(materials[1])`. Assignment is right-associative, so the clone is still written into the list before it is stored in the field, and the generic argument on `Instantiate` is inferred from the argument.

In the numeric code, `0f - x` becomes `-x`, both in `push` and in the `maxAngle` bounds. For these finite values the result is identical; the only possible difference is the sign of zero. When x is zero, `0f - 0f` is +0 and `-0f` is -0. These values are only compared with `<` or passed to `Vector2`, where +0 and -0 behave the same, and `push` feeds into `momentum` by addition, which gives the same result either way. The angle wrap used `(float)(cond ? 360 : 0)`, and I'll write it as `cond ? 360f : 0f`, which gives the same values without the cast. I'm also replacing `base.transform` with `transform`. The class derives from MonoBehaviour and doesn't declare its own `transform`, so both refer to the same property.

I considered doing more, such as pulling the brightness mapping into a helper, caching `transform.localEulerAngles`, or naming the magic numbers 3f, 40f and 10f. Each of those goes past a rename and simplification pass and could change results in small ways; for example, caching the Euler angles would change when they are read. I'll leave them for a separate, intentional change.

Testing should confirm that nothing changed. Brightness should still be 1, 0.25 and 0 for power 2, 1 and 0, and a light whose channel is in `disabledLightChannels` should go dark. The second renderer material should still be a per-instance clone assigned to `lightSurfaceMaterial`. For the swing, feeding the same sequence of rigidbody positions should produce the same `localEulerAngles` frame by frame as before, including the clamping at ±`maxAngle` and the no-op path when the rigidbody is missing.